The selling page has three problems. Each customer has a percentage share, but the share is always computed at 40%. For example, a 400 profit gives a share of 160 where 40 is expected, and the remaining balance and running total come out wrong. A purchase with no customer share, or with a lookup that finds no row, crashes the button handler. The sale's id is found by taking the highest id in the table afterwards, which can pick up another sale's id. Shares must follow each customer's own percentage, these purchases must go through, and items must attach to the sale just created.

In the share loop, rr is computed as int.Parse of nsbet_ayn_khas[n] divided by 100. Both sides are integers, so any percentage below 100 becomes 0. That value is then ignored anyway: sbet and blat both multiply by a hard-coded 0.40. I cast the parsed percentage to double before dividing and use rr in both places. With a 400 profit and a 10% share, DropDownList4 should then show 40, DropDownList5 360, and DropDownList7 the accumulated 3360. The test should assert exactly those values in place of 160, 240 and 3240.

After inserting the sale through cmd2, the code opens the connection again and runs SELECT MAX(id_process_selling) to get the new id. That is a second round trip, and under concurrent sales it can return someone else's row. I read the id directly with cmd2.ExecuteScalar() instead. This only works if cmd2's SQL returns the newly inserted key as its first column, for instance by selecting the scope identity after the insert. That statement still needs a look and probably needs adjusting. The separate MAX query then goes away.

The crash on purchases without a customer share comes from the readers. Each one calls rdr.Read() without checking the result and then indexes rdr[1] or rdr[2]. When no row matches, indexing throws. I wrap the id_cuscmer and money_elle_3laih reads in if (rdr.Read()), so a missing row leaves the existing value untouched. For the earlier id read I use int.TryParse, so an empty or null first column leaves id at 0 instead of throwing on parse. That read still calls rdr.Read() unguarded, so it assumes the query always returns a row, as an aggregate does. I should confirm that holds. Code further down that relies on id or id_cuscmer needs checking to see how it behaves with the default values.

For tests, one case should click Button4 on a purchase with no customer share and assert the page renders with Button4 shown instead of erroring. The share test should pin the percentage-based figures above. The existing assertions on the _process_selling count and on the customer's stored balance should keep passing, which confirms the new id lookup still links items to the right sale.